The friend tests have two problems. The guest helper opens its TCP connection to the server's configured address, so the tests depend on a value that may not point at the local machine where the test server runs. They should always connect to the loopback address. Also, the friend-record test checks the midnight day reset along with invitations, random players and removals. The day-reset rules for friends, including the fact that pending invitations survive, should be checked once alongside the other day-reset checks. The friend test should cover only record handling.

The `Guest` helper in `FriendTests` reads the private `m_nPort` of the session's `Server` by reflection. It then builds a `TcpClient` against `Server.g_pIP`. The port is the thing that really varies per test session; the host should simply be local. Tying the test to `g_pIP` means it breaks whenever that static is set to a remote or unresolvable address. So I'll hard-code "127.0.0.1" and keep the reflected port. I won't add a new accessor on `Server` just for tests.

`FriendRecordsUpdateAndTheDayResetClearsSentGifts` calls `DayReset0000` on a `PlayerDataCache` part-way through. It asserts that Ann keeps only `FRIEND`, that Cid's `INVITE` record stays, and that Dot (only `GIFT_SEND`) disappears. Most of that rule is already checked in the client-side day-reset test: a friend's sent-gift flag clears, and a record that is neither friend nor invitation is dropped. The one piece missing there is that an invitation survives. I'll add a third record to that test with `FRIEND_FLAG.INVITE` and assert it is still in `m_FriendDatas` after `DayReset0000`. Then I'll drop the reset block from the friend test and rename it to what it now covers.

After the reset assertions go, `RemoveFriend` runs on Ann while Ann still carries `GIFT_SEND`. I need to make sure `GetFriendNum` still reaches 0. `GetFriend(2)` must still return Ann. It should, because nothing else touches her record before the removal. The remaining assertions on the invite list and random-player removal stay as they are.